The gun range in the practice area is only checked with the plasma pistol. Every other racked gun is placed by a fixed pivot height, not by where its body actually rests. As a result some guns probably start sunk into the rack or hovering above it, and their "home" spot is unreliable. I want every unlocked base-scene gun to lie on its rack top, and the locked ones (dart gun, compound bow) to stay off it. Each racked gun should be able to fire and return to its spot when let go. Touching the minigun must keep the run off the leaderboards until headquarters resets the run. All of this needs to be covered by tests.

Right now `RackGun` copies a base-scene weapon and sets its transform position straight to the point I pass in. That point is 1.01 in y for both the range and the tutorial rack. The tutorial rack's box collider is centred at 0.48 with a height of 0.96, so its top is at 0.96. The range rack is probably at the same height. Each weapon prefab has its own pivot and collider layout, so a fixed pivot height leaves some guns with colliders inside the rack and others floating. A gun starting in either state can be shoved or drop on the first physics step. Then the spot recorded as its rack position is not a resting spot, and the "returns to its place" behaviour is judged against the wrong point.

The fix belongs in `RackGun`. I pass the rack top (0.96) instead of a guessed pivot height. I then look over the gun's colliders and find the lowest bottom among the solid, enabled ones, and shift the gun so that bottom sits 5 mm above the top. I skip triggers, disabled colliders and inactive objects, because those do not rest on anything and would pull the estimate down wrongly. Tuning a per-gun offset table would also work, but it breaks whenever a prefab changes. Measuring the colliders adapts on its own. The 5 mm gap avoids starting in contact and lets the gun settle without a jolt. Both callers, the range loop and the tutorial rack, change their y to 0.96 to match the new meaning of the argument.

On the test side, I split the existing practice test. The enemy-spawning part stays as `PracticeScreenSpawnsKnownEnemies`. The gun range gets its own test. Its setup unlocks every `WeaponUnlockFlags` value except `DartGun` in the save, then reboots and walks into the practice area. The test should pin the rack contents: exactly `BaseScene.Weapons.Count - 2` guns, with no DartGun and no CompoundBow. The compound bow is probably gated by something other than these flags, and that is worth a look.

For each gun, the test grabs it, moves the hand off the rack and holds fire until the right hand's haptic pulse count rises, capped at 150 frames. The wait is there because the laser rifle charges before it fires, so one frame of trigger is not enough. A haptic pulse is a weapon-agnostic signal that a shot happened, which avoids needing per-gun projectile checks. After firing, the test releases the gun and asserts the right hand is empty. After 600 frames, every gun must be within 0.05 of its recorded rack position. That check is only meaningful once the guns actually start at rest, which is why the placement change comes first.

The minigun part checks run bookkeeping. After the loop has handled the minigun, `MinigunTouched` should be true. With `MapsCleared` and `RunTime` set to plausible values, `UpdateLeaderboardsWithScore` must leave the board empty. Walking back through the practice exit to headquarters should clear `MinigunTouched`, and the same score update should then reach the board. That confirms headquarters resets the run's stats rather than the flag sticking.

The test ends, as the others do, by asserting the engine logged no exceptions. The tutorial rack's pistol uses the same placement path, so the tutorial tests that grab it probably still pass, but they deserve a run.